The MDI shell opens the wrong screens. The DO cancellation menu and the older issue-to-miller entry point open DOCancellationForm and NewIssueToMillerDynamic. They should open DOCancellationFormOld and NewIssueToMillerDynamicSubVariety, which are the screens this build is meant to use, so operators reach the correct workflow.

Right now the MDI keeps a cached DOCancellationForm in docanObj and a cached NewIssueToMillerDynamic in frmIssuedToMillerNewPrev. In the else branch of the issue-to-miller handler it calls ShowOrActiveForm with typeof(NewIssueToMillerDynamic) and casts the result with as. Another partial has the DO cancellation handler, and it does the same with DOCancellationForm. Changing only the typeof argument is not enough. The field type, the typeof and the as cast have to agree. If they differ, the as cast quietly gives back null rather than throwing, and the cache never holds the form, so the next click probably opens a second copy instead of bringing the open one forward.

So I change the declarations here to DOCancellationFormOld and NewIssueToMillerDynamicSubVariety. The other partial's docanObj handler also has to move to DOCancellationFormOld, and I leave tocanObj and frmIssuedToMillerNew alone. A test should click each menu twice and check that only one instance exists and that the field is not null after the first click.